The cross-contract translator no longer compiles against the updated engine and foundation libraries. The token fetch through CCWEngineOAGI.TakeTokenEx is called in a way the engine no longer accepts, and the name ILogger is now ambiguous. Sign-in and token caching should keep working as before, so translator users can still reach the online CORE service.

Two places in this file fetch a token with CCWEngineOAGI.TakeTokenEx. One is inside the cached path, which stamps tokenTime even when no token comes back. The other is the direct fetch, which then checks error. Both pass isCancelled and error by ref. The engine method probably now declares them as out parameters, so the ref calls fail to compile. I'll switch both call sites to out. The locals can keep their initial false and null. That is redundant now but harmless, and the logic after the call stays the same. Passing out instead of ref also makes it clear that the callee alone sets these values.

The ILogger break most likely comes from a second ILogger type that an imported namespace now brings into view. I'll add a using alias to Solbetia.Foundation.CCWConfigurator.ILogger instead of fully qualifying every use, and the sibling file needs the same alias. A test should show that the token-based communicator signs in only once across several part-number lookups. It should also cover a failed sign-in, where error is set and no answer comes back.